The GetHashCode overrides across the FrostySdk.Ebx record types all use a local accumulator named `num`. The name says nothing about what the variable holds, and it makes these methods read worse than the rest of the code. I'd like the accumulator renamed so its purpose is obvious, and the same name used in every record type. Hash values must not change at all, because callers may depend on them and Equals consistency must be kept.

In this file, GetHashCode starts an int at -2128831035, the FNV-style offset basis. For each field in turn (TargetTrackingFocalPoint, SwarmToGlobalMap, AnimationStreams, OffsetManagement, GlobalAnimationTime, the reset count, FieldFlagChanged0, and the transition, pooled and static counts), it multiplies the running value by 16777619 and XORs in that field's hash. The running value lives in a variable called `num`, which hides the fact that it is the hash being built up. Many sibling records use the same pattern and the same name.

The fix is a pure rename to `hash`, applied the same way in every GetHashCode. I thought about changing the approach instead, for example using HashCode.Combine or a shared helper. Those would change the hash values and the algorithm, which goes beyond what is asked, and a one-word rename is easy to check by reading. I keep the constants, the field order and the final return expression exactly as they are, since reordering fields changes the result even for equal records. The existing comment about OffsetManagement contributing its own field-based hash stays accurate. Every other file's overflow behaviour is unchanged because the arithmetic itself is untouched.

The same rename needs to be done in all the other record types that share this pattern, keeping each one's existing spacing and use of `this.`. For testing, it is enough to pin each type's hash for fixed field values to the value it produces today, and to check that equal instances still hash equally.